The test suite has two separate ways of dropping user translation files into a session's config folder. One test class keeps a private helper that writes named files and can fake an unreadable one. Another test writes its Pirate.json by hand with its own inline folder setup. Any test that wants translation files should be able to set them up the same way, through the shared test session. That keeps the folder path and the "unreadable file" trick in one place. The tests' behaviour and assertions should not change.

Today the J33 translation tests use a private static `Translations` helper. It returns an `Action<string>` that, given the session directory, builds `NorseDemigodsUI/Translations` and creates each named file, making any subfolders in the name. A null text becomes a symbolic link to `/nonexistent/translation.json`, so that file cannot be read. A test elsewhere that renames a key through a Pirate translation repeats the folder path and writes its file directly. That is two copies of the same layout knowledge, and only one of them can make an unreadable file.

I'm moving the helper onto `Session` as a public static member. It belongs with the other shared fixture helpers there, like `Settle`, and any test file can call it as `Session.Translations(...)`. I'm keeping the body unchanged, including the per-file `Directory.CreateDirectory` on the file's parent. That call is what makes nested names like `Polish/tabs.yaml` work, and the Pirate case already worked with a flat file, so nothing changes for it. A base class or an extension method would also share the code, but the tests already build everything through `Session`'s constructor callback, so a static on `Session` fits best. I'm adding a doc comment that explains what a null text means, because that convention isn't obvious from the call sites.

The three J33 tests only change their calls to `Session.Translations`. The Pirate test collapses to a single call. Nothing new needs testing: the existing assertions on "Loaded Hungarian translation: Hungarian.json (1 new lines)", the bad-name warning, the merge order, the oversized and unreadable skips, and the "Wheel" key label should all still pass. That shows the moved helper behaves exactly as both old setups did.